Several tests check a menu's rows by reading each row view's bound Data name, filtered by activeInHierarchy. The selection-set test checks for "Selection Set" this way too. These tests should instead check what the list actually displays, so they catch rows whose visible label is wrong or missing.

Right now the selection-set test in SectionZoneJobsTests gets the SelectableMenuDeets from the tab. It waits until some SelectableMenuItemView is active in the hierarchy and has Data.Name equal to "Selection Set". That checks the row's model, not what the user sees. Other suites copy the same query, each with its own filters (some check activeInHierarchy, some don't). I am moving the read into one shared ProgramRun helper. For each row it reads the TMP_Text under the row's "Name" child, or under another label such as "Details". I am not keeping the Data-based query because the rendered text is what a user checks.

For this test the wait becomes "the shown rows contain Selection Set", with the same 1000/10 RunUntil bounds. One thing I need to look at: the helper does not filter on activeInHierarchy, but GetComponentsInChildren skips inactive objects by default, so inactive pooled rows do not show up. A row without a "Name" child would throw rather than return false. The other test files switch to the helper in the same pass.